The comment above the lag-count logic in the DCMA "Have Lags" report section wraps at a different width from the rest of the code. Its line break should be moved so the comment fits the column limit used in neighbouring files, and behaviour must stay the same.

The comment explains that haveLagCount holds the number of tasks with lags and i holds the number of lag links. It also notes that the zero test uses links while the link text uses tasks. That point is worth keeping because the two counts are easy to confuse. The first line runs longer than the width the other comments being rewrapped now keep to, with "The zero" left hanging at its end. I am moving "zero" down to the second line so both lines fit.

Only the line break changes. The wording stays exactly as it is, and no executable code changes: haveLagCount, i and d are still read from dcmaTool as before. Other files get the same kind of rewrap, so this keeps comment style consistent without touching logic. No test is needed beyond confirming that the project still builds and the report output is unchanged.